The logger mishandles Modbus work in several ways. The protocol box offers only DCON, so a saved RTU or ASCII command cannot be loaded or run. A command modified to use a module picked from the search list does not keep that module's address, so it shows and sends the wrong one. Stopping a search after switching to a port that was never searched leaves the form broken. A Modbus command string that cannot be parsed leaves the run half-alive, with the buttons stuck and the report file open. Each of these should behave cleanly.

I start with the protocol choice. The designer adds only "DCON" to cboProtocol, but the rest of the form already assumes more entries. The pattern builder treats SelectedIndex above 1 as ASCII (useProtocol 3), and runMonitor has a Modbus path that reports "Command String Format Error". With one item, a loaded CSV whose Protocol column says RTU cannot be shown, and setting SelectedIndex to 1 has nothing to select. I will add "RTU" and "ASCII" after "DCON" in that order, so index 1 is RTU and index 2 is ASCII, which matches the existing comparison.

Next is the module address on modify. When the selected module has no slot, the pattern builder sets pattern.io.slotLocate to -1 and leaves netAddress as it was. Choosing a module such as "AA[5],7012" in lstID and pressing Modify therefore stores a command that, when reselected, does not rebuild "$05M" or show "5[05h]" in cboSlotList. In that same branch I will take netAddress from cboSlotList.SelectedIndex, cast to short. Another option is to parse the address back out of the lstID text, but the slot list is what the user sees, so it is the better source. I still need to check that index and address really match one to one in cboSlotList.

Third is the search stop. After the search ends, the handler looks up the client with GetClientPortIndex(port) and calls LoadClientIOList(index) unconditionally. If the user starts a search and then switches cboClientPort to a port that has no client in InterfaceContainer, the index is -1, and that call probably fails or indexes out of range. Only when the index is not -1 will I rebuild the list, and otherwise I will clear it with ClearLstV, so lstID ends empty and enabled and the button goes back to "Start Search".

Fourth is the parse failure inside runMonitor. Today the catch raises the error event, calls IOAPI.uart_Close on the one port, and returns. The run flags, the Start and Stop buttons, any other open ports, and the report file all stay as if the run were still going, so a second Start behaves badly. I do not want to copy the stop logic into the catch. I will call btnStop_Click(this, EventArgs.Empty) so the run ends the same way Stop ends it. Because the normal loop-exit path that closes the report no longer runs after this return, I will close fPattern.useLog here, guarded by fileClosed, and then set fileClosed. The summary on btnStop_Click currently says the loop closes the report after it returns, and I will add that runMonitor also calls it on a parse error and closes the file itself.

One edge to watch is that btnStop_Click is documented as running from inside DoEvents between passes. Calling it directly from the catch, in the middle of a pass, should still be fine since it only closes ports and resets state. I will confirm it closes the port that was just opened.

For tests, I will load an RTU CSV through the file dialog, check that cboProtocol reads "RTU", and check that one pass marks the row True. I will add two commands, save, modify the first with the module picked from lstID, switch selection away and back, and assert "$05M" and "5[05h]". I will start and stop a search across a port switch and assert the button text, that lstID is enabled, and that lstID is empty. I will start twice with "01 03 0" on COM3 and assert a single error message each time, Start enabled, Stop disabled, and uart_ChangeFormat on port 3 returning ERR_PORT because the port is closed.